The IPO calendar control still relies on several older shared helpers that the rest of the app is moving away from. These are the entitlement cache's changed-handler registration, the EnumText resource-key lookup for tab captions, and the SettingsXml document provider used for layout serialization. Other panels, such as the dividends calendar, portfolio and order entry, are being moved onto the current APIs. The IPO calendar needs to follow so the shared code can settle on one way of doing each thing. Behaviour must not change: exchanges still reload on entitlement updates, tabs stay localized, and saved layouts keep the same element names.

Today the control hooks OnEntitlementsReset to the entitlement cache twice. One hook is AddResetHandler. The other is AddChangedHandler, and Dispose undoes it with RemoveChangedHandler. Tab captions in the localize pass come from EnumText.GetResourceKey on the IPOCalendarType stored in each tab's Tag, and that key is passed to Charting.Localization2.Translate. ToXml builds the ipoCalendarControl element and its upcomingTable, listedTable, weekTable and exchangesTable children through SettingsXml.XmlDocumentProvider. Each of these is the older form of a shared API. The sibling controls are switching to the newer one, so this file has to switch too.

For entitlements, I subscribe OnEntitlementsReset to the cache's ProductUpdated event with += and unsubscribe with -= in Dispose. That matches what the dividends calendar does with ProductUpdated. I keep AddResetHandler and RemoveResetHandler exactly as they are, because the reset path is separate. I am not adding a ProductAdded subscription the way the dividends control does, because this control did not listen for additions before. Adding one would be a behaviour change outside this task. The handler's signature has to fit the event's delegate type, which I probably need to confirm against the cache. Symmetry matters here. If += stays in the constructor and -= goes missing from Dispose, the longer-lived cache would keep calling into a disposed control.

For localization I call global::Core.Enums.EnumDescriptionExtensions.GetDescription(type), fully qualified like the other files. That avoids clashing with any local Core or Enums namespace. The description value has to equal the old resource key, or the tabs will translate to nothing. I still need to check that the IPOCalendarType members carry descriptions. For XML I use Charting.SettingsXmlStore.XmlDocumentProvider. The element names stay unchanged, so saved layouts still round-trip.

A test should cover three things. It should raise ProductUpdated and check that the exchanges reload, then check that the handler no longer fires after dispose. It should check that each tab's text equals the translation it had before. It should also compare ToXml output against a layout saved before the switch. Any other uses of EnumText or SettingsXml left in this file still need a look.